The helper that saves and loads a plottable's settings to and from an INI section still uses the old names for the EldeLin enumerations: parameter type, symbol type, higher-timeframe method and MarketVision bin method. Those names no longer match the enum definitions that the interface and the settings control now use. As a result, string parameters are not reliably recognised, and the fallback defaults for missing keys point at members that no longer exist. Saving and loading must keep working: string parameters round-trip as text, and absent keys fall back to sensible current defaults.

Today the load path loops over `NumParameters`. It reads `Param_N` through `ParameterValueString` when `ParameterType` equals `enuParamType.Custom`, and through `ParameterValue` otherwise. The save path makes the same test before writing. The load path also reads `ParamSymbolType` with a default of `enuSymbolType.Forcible`, and `ParamTimeframeMethod` with a default of `enuHigherTimeframesMethod.LastOfPeriod`. For a MarketVision plot it reads `MTVBinMethod` with a default of `enuMTVisionBinMethod.EqualBinning`. The settings control now uses `enuParamTypeString`, `enuSymbolTypeNotSet` and `enuAlign`. So the enums have been renamed to the `enu...` prefixed scheme, and this file still refers to members that probably no longer exist.

The fix is to point every reference at the current members. `Custom` becomes `enuParamTypeString` in both the load and the save branch, so the two stay symmetric; if only one side changed, a string parameter could be written as text and read back as a number, or the reverse. For the missing-key defaults I use `enuSymbolTypeNotSet` for symbol type, matching what the settings control passes when it clears a symbol. I use `enuUsePreviousBar` for the timeframe method and `enuEqualSize` for the bin method. The reset code in the control uses `enuAlign` for the timeframe method, so the INI fallback and the reset value differ. I keep `enuUsePreviousBar` as the closest counterpart of the old "last of period" default rather than quietly switching it to match the reset. I will not add compatibility aliases to the enums. The interface comment says its COM layout is fixed, and the other callers have already moved to the new names.

An edge case I need to check is existing INI files. Symbol type, timeframe method and bin method are stored as integers via `CInt` and read back with `CType`. Whether an old saved file still means the same thing depends on the numeric values behind the renamed members, not on their names. I need to confirm in EldeLin that the underlying values line up. Parameters are keyed only by index, so a file whose string parameter was saved under an older type test could still hold a number in that slot. Loading it through `ParameterValueString` would just yield that number as text.

Nothing else in this helper needs to change. The keys (`Param_`, `ParamSymbolType`, `ParamTimeframeMethod`, `MTVBinMethod`, `MTVBinLow`, `MTVBinHigh`, `MTVBinNumbers`) and the numeric defaults of 0, 100 and 5 stay as they are. Other callers of these enums elsewhere in the project probably need the same renaming. I should search for any remaining old member names.

A test should save a plottable that has at least one string parameter and one numeric parameter, reload it into a fresh instance, and check that the string comes back through `ParameterValueString` unchanged and the number through `ParameterValue`. A second test should load from a section with no `ParamSymbolType`, `ParamTimeframeMethod` or `MTVBinMethod` keys. It should assert that the plottable ends up with `enuSymbolTypeNotSet`, `enuUsePreviousBar` and `enuEqualSize`, and a timeframe of 0.